The tests have two separate helpers for answering the modal windows a window opens during an action. One is a static helper on the users test class that other test classes reach into. The other is a near-copy in the query tests that always answers OK. One shared helper should serve every test class, so the modal-handling logic lives in one place and cannot drift.

Right now the shortcut tests call UtilisateursTests.Reponses and build the handler by hand as a KeyValuePair of typeof(FrmRaccourci) and an Action<Form>. That couples one test class to another's internals. Meanwhile the query tests carry their own Modales<T>, which closes message boxes with OK and treats forms of one type on a timer. It does the same job with a different signature and without returning message texts.

I am moving Reponses and Traite<T> into the Prive static class, which the tests already use for private-field access, and making both public. Callers then write Reponses and Traite<FrmRaccourci> directly, probably via a using static on Prive. The Modales<T> calls become Reponses(DialogResult.OK, …, Traite<…>(…)), and the Modales<Form> call with an empty handler probably needs its own equivalent. Prive now needs System.Collections.Generic and System.Windows.Forms. The existing assertions still pin the behaviour down: the single confirmation text on delete, the saved label, and the refusal sequence in FrmSaisie.